When a batch contains two inputs whose names map to the same output folder (names are upper-cased, so inputs differing only in case collide), the second translation silently overwrites the first one's output. If the second fails, its cleanup deletes the folder that the first one wrote successfully. A later colliding input should be reported as failed and left alone, and earlier output should be kept intact.

The loop upper-cases each file name into currentDir, reports the start, and translates. On an exception it rebuilds the output path with GenerateArcherPathFile(currentDir + ".D") and, if that folder exists, calls DeleteDotD on it before reporting failure. Nothing tracks which output folders this session has already produced. So when two inputs reduce to the same path, the second one writes over the first. If the second one throws, the cleanup removes a folder that belongs to a run that was reported as succeeded.

I plan to compute sOutDir once, before the try block, and keep a session list of output folders that translated successfully. If the current input's folder is already in that list, I report TranslationFailed with IDS_CANNOT_OPEN_FILE_FOR_WRITE plus the path and skip to the next input. The catch block reuses the same sOutDir. I add the path to the list only on success. That way a failed attempt doesn't claim the folder, and a later input can still retry it. A test should run two inputs that differ only in case. It should confirm that the first output survives, the second is reported as failed, and the survival holds whether or not the second translation would have thrown.